When the build menu first opens, its category title is empty instead of showing the first category's name, "Life Support". The title should show "Life Support" until the player picks another category, the way the real scene does. The test fixture needs to match what players see.

This setup code builds the menu for tests. It fills in the build menu's category localisation keys, and their order is the one ChangeText switches on, with "LifeSupport" first. It never sets selectedBuildingCategoryText.text, though. So until SwapBuildingPanelCategory runs, the title is whatever the text component starts with, probably empty. The real scene holds the first category's title there. Because of this gap, a test that opens the menu with key B and checks the title before switching categories would not match what the game shows.

I will set the text to "Life Support" where the scene is built, next to the category keys, so the starting state matches the scene. I won't have opening the menu call ChangeText instead, because that would change game behaviour only to suit the fixture. The existing test should gain a check right after key B that the title reads "Life Support". That check goes before the switch to category 7, and the "Population" assertion that follows should still pass.